The form that swaps a Snap field for an INCLUDEPICTURE plus SNTEXT field no longer compiles against the current DevExpress Snap API. Document positions are read with a `ToInt` property that the library now exposes as a method. The form needs to build again and keep replacing the field the same way.

When the first data info item is not empty, this block counts the fields between the caret and the document end. It removes the field just before them, inserts an INCLUDEPICTURE field with codes shown, and steps back three characters from the caret to nest an SNTEXT field. It then updates all fields. Each position is turned into an integer through `ToInt`, accessed as a property on `CaretPosition` and `Range.End`. The updated DevExpress library exposes `ToInt` only as a method, so these accesses probably fail with a method-group error. The fix is to call `ToInt()` in all three places.

This keeps the integer values and the field logic the same: the range from caret to end, the `Fields.Count - 1 - nextField` index, and the offset of 3. I could rewrite it with position objects instead, but that would be a behaviour change I don't need. Other forms using `ToInt` need the same call syntax. A manual check should confirm the SNTEXT field still lands inside the INCLUDEPICTURE quotes.